Times are stored in the database as UTC and are supposed to appear in whichever time zone the user has chosen. Nothing in the test suite checks this conversion. A wrong offset, a slip at the daylight-saving switch, a crash on a NULL date column, or a bad zone name would go unnoticed. We want tests that pin the expected conversion for Eastern time in winter, in summer and across the March changeover. They should also show that an empty date reads back as "no date" and that an unrecognised zone name falls back to the machine's local time.

The conversion runs through the `UTC` helper. `SetCurrentTimeZone` takes a zone name, and `ConvertDateTime` turns a stored UTC value into the chosen zone. Reading from a query goes through the statement's `UtcFetch`. I expect `UTC` needs `DataBaseConnection` set before a zone can be applied, so the test builds the master database first and points `UTC` at "belvitor". That still needs a look to confirm. Testing the real path is better than only checking `TimeZoneInfo` arithmetic, because what matters is what these helpers return.

The cases I want fixed are these. With "Eastern Standard Time", noon UTC on 15 January 2026 should give 07:00 and noon on 1 July should give 08:00. The daylight switch on 8 March 2026 at 2:00 local is the sharp edge. 06:59 UTC must come out as 01:59, and 07:00 UTC must jump straight to 03:00. For the NULL case, I insert one row into `clients` with `IgnoreReplicate` on so the insert stays local. Then I select a NULL column next to `GETDATE()` and expect `UtcFetch` to return `DateTime.MinValue` for the NULL rather than throw. For an unknown zone name, the result should equal the value marked as UTC and passed through `ToLocalTime()`, so the check holds on any build machine.

The statement is closed in a `finally` block so a failed assertion doesn't leave a connection open. The test ends by asserting that the "belvitor" database drops cleanly, so later tests start from nothing.